The "Normalized" and "Print" menu commands each look up the active mass spectrum window on their own and each show their own copy of the "Please activate a mass spectrum first" warning. I want one shared way to get the active spectrum or warn the user. Then the commands stay consistent, and any later command that needs a spectrum behaves the same way.

Right now normalizedItem_Click and printItem_Click both cast ActiveMdiChild to MDIChildForm. When the cast gives null, each shows the same MessageBox text with the "CombiPorphyrin" caption, but they do it with different control flow. The normalize handler checks first and returns early. The print handler does the work and warns in an else branch. Nothing is broken yet, but the lookup and the message string are duplicated. If the wording or the check changes in one place, the other can fall out of step.

I'll add a private helper that does the cast, shows the message when there is no spectrum, and returns the form or null. Both handlers only need to test for null, which keeps their behavior. The helper can't do the work itself, because the two handlers do different things with the plot. Returning null lets each caller decide what to do next. Other handlers in the file may repeat the same pattern, and those are worth a look. A test should check that with no MDIChildForm active, each command shows the message exactly once and does nothing else, and that with a spectrum active it normalizes or prints as it does today.